The sync settings use "immediately" for two different behaviours: sending a contact to the server right after it changes, and running the Facebook lookup when Outlook reports a new or edited contact. The names should say what each setting does, so preferences, code and tests read clearly.

In the contacts handler, while InternalContactsChanging is false, the code compares _settings.SendToServerInterval against SendToServerInterval.immediately to push just that contact to the server. Further down, it runs the Facebook step when FacebookIntegrationEnabled is set and FacebookInterval equals FacebookInterval.immediately. The same word hides two different triggers. The enum definitions are probably being renamed at the same time: immediate for the server interval, and onCreateContact for the Facebook interval. These two comparisons are the places in this file that must follow the rename, or it will no longer compile. Since the handler is probably hooked to both ItemAdd and ItemChange, I still need to confirm that onCreateContact describes when the Facebook step runs.

The behaviour itself stays the same: only the member names change. Other places still need a look: the preferences UI, any settings persistence that stores these values by name, and the new add-in tests that reference the settings. A stored string value of "immediately" would no longer parse after the rename. Tests should check that each renamed value still triggers the same path in the handler.